The UI tests can't drive a graph window the way a user does. Every time a test touches the main window, all open graphs are thrown away and the tool is reset. So a test can't open a graph, pick Zoom In, Add Marker or Copy/Paste from the menu, and then check the result on that same graph. I want tests that click on the chart, use the right-click menu, move the pointer and switch VNA views, and still find their graph open afterwards. Each test should still start clean: no graphs open and the select tool chosen.

The Main helper returns the shared MainForm and shows it if needed. It also disposes every MDI child, calls CancelCursors and pumps messages, on every single call. That works while each test touches Main once. A test like "open a spectrum, then Main.ZoomInToolStripMenuItem.PerformClick()" destroys its own graph before the click, though. So the cleanup belongs once per test, not once per access.

xUnit builds a new instance of the test class for each test, so a constructor is the natural place for the reset. I'll make an abstract base class that FileTests, StartTests and the new graph tests inherit. In its constructor it closes each child, cancels cursors and pumps events, and Main becomes a plain accessor. I'd rather close the children than dispose them, so their closing logic runs the way it does for a user. That logic can ask about saving, so I wrap each close in Answering("No", …), which probably dismisses the save prompt. Test parallelization is already disabled, so one shared window is fine.

Driving the chart needs helpers. ClickAt converts graph coordinates to a pixel with ConvPixelToGraph, moves the real cursor there (the handlers probably read Cursor.Position), and raises OnMouseClick. Raise calls the protected Control On… methods through reflection, which also covers mouse down, mouse move and key presses. A Match fixture gives a one-port VNA trace for the DTF and Smith views.

With cleanup moving, some FileTests change too. The bad-file test should compare the window count before and after, instead of looking for a child with a given title. The start-files test should dispose the graphs it builds only to save files, so they don't mix with the graphs opened at start. ProgramDataDir uses Application.StartupPath, which under a test host probably points at the runner. My.Application.Info.DirectoryPath should name the program's own folder.

The new tests should pin down these things:
- zoom width and centre after a click
- the marker label text
- the failed limit text and the red point
- Escape returning CursorMode to 0
- the context-menu Zoom In reaching the graph
- the status-bar coordinates
- copy/paste of a trace between graphs